The accounting tests rely on the journal templates that the schema seed happens to ship with. The install test pins their exact count, and the posting-rules test assumes a customer "Interest" journal posting to 2750/000 already exists. The journal list is configuration that installations are expected to change, so the tests break whenever it does. I want the tests to stop depending on it. The install test should still confirm that the seeds that matter are in place: the VAT control account, the standard VAT tax type and the first year's periods. The rules test should set up the journal template it needs itself.

Right now the install test runs `AccSchemaInstaller.EnsureSchema`, checks the installed version, reads the control accounts from `AccSetupDL.GetConfig`, and then asserts that `dbo.ACCJournals` holds exactly 29 rows. That count says nothing about whether the installer works. It only records the current seed list, so any edit to the journal seeds fails the test even when nothing is wrong. The posting-rules test has the same weakness in a quieter form. It inserts a `Journal` row with `JournalDesc = "Interest"` and counts on a seeded CLNT template of that name to route the amount to 2750/000 without VAT.

For the install test I am dropping the row count and checking seeds the later posting logic actually relies on. `AccSetupDL.GetAccount("9500/000")` should have `ControlType` "VAT". `AccSetupDL.ListTaxTypes()` should contain a "VAT" entry at rate 15 with `VatReportClass` "STANDARD". The existing checks on `DebtorsControl`, `InterBranchCost` and the 12 periods of 2027/28 stay as they are. I also need to update the comment above the seed checks so it matches what is now asserted. Matching on name, rate and report class with `Assert.Contains` is sturdier than counting tax types, because more types may be seeded later.

For the rules test I could look up whichever CLNT template exists, but then the test would still depend on seed content. Instead it saves its own template through `AccSetupDL.SaveJournalTemplate`: type CLNT, account 2750/000, `IncludesVat` false, removable. I am giving it a distinct description, "Rules Interest", so it cannot collide with a seeded "Interest" row if one still exists. The journal row then uses that description. I expect lookup by type and description to resolve to this template, though that matching rule in the posting code probably needs a quick look.

What the tests should pin down is behaviour, not seed size. The interest journal must still land on 2750/000 with no VAT, so whatever the rules test already asserts about that posting should pass unchanged. I also need to check that saving the template before the inserts doesn't disturb any later counts in the same test, such as templates listed or entries expected.